Loaded tooth contact analysis results need gaps between flanks reported under the names the result-type enum now uses: loaded and unloaded transverse flank gaps. Today the switch still refers to the old contact-gap and root-gap members, so the result lookup no longer matches the enum and cannot compile.

The result getter switches on ContactResultType and maps both ContactGap and RootGap to GapBetweenFlanks. A comment there notes that both report the same transverse flank gap. The enum has probably been reworked: its gap members are now GapBetweenLoadedFlanksTransverse and GapBetweenUnloadedFlanksTransverse. That leaves these case labels pointing at members that probably no longer exist. A related file is also switching from MechanicalModelType.Antony to a DeflectionFromBendingOption check, which looks like the same renaming effort across the LTCA code.

I keep the shared fall-through so both new members still return GapBetweenFlanks. Splitting them would need a separate unloaded-gap value that this object does not hold, and I update the comment to match the new names. I still need to search the project for other references to ContactGap or RootGap, for example serialisers, UI mappings or exports. A test should request both new result types and check that each returns GapBetweenFlanks. It should also check that other types, such as MaxShearStress, are unchanged.